The sorting agent wrappers in Torvoza.Sorting.Agent name their local byte arrays `buffer`, `buffer2`, `buffer3`, `buffer4`, `array` and `data2`. With several payloads packed into one service call, you can't tell which compressed DataSet is which, or which variable holds the reply. That makes it easy to pass arguments in the wrong order and hard to review these methods. I want the locals to say what they hold, named consistently across the agent classes. Every method must keep its behaviour exactly: same signatures, same service calls, same argument order and same null handling.

Most public static methods in this agent follow one pattern. It compresses one or more input DataSets with ZIP.CompressDS, calls a method on Service.GetService(), returns null if the reply is null, and otherwise decompresses the reply. Most methods use ZIP.DecompressDS. GetGoodsInformationBatchForCustomer uses ZipService.DecompressBigData instead. The locals are numbered. In SaveForCustomerHorizontal, buffer, buffer2 and buffer3 are the customer, data and price payloads, and buffer4 is the reply. In GetGoodsInformationBatchForCustomer the reply is called data2, which sits awkwardly next to the `data` parameter.

The cause is just the naming. Nothing in the methods is broken, but the names carry no meaning. The clearest risk is SaveSmartSortingForCustomerHorizontal. It fills buffer from dsCustomer and buffer2 from dsSmartSorting, then calls the service with (buffer2, buffer). That order looks backwards unless you trace every assignment. With descriptive names, the call reads as smartSortingBuffer followed by customerBuffer, and anyone can check it against the parameter order.

I'll use one convention everywhere. An outgoing compressed payload is named after its source DataSet plus "Buffer": dataBuffer, customerBuffer, priceBuffer, smartSortingBuffer. The service reply is always named `buffer`. Several methods in the neighbouring agent classes will likewise call the reply `buffer` and the payloads customerBuffer, goodsBuffer, findConditionBuffer, informationBuffer, conditionBuffer and detailDataBuffer, so I'll keep this file consistent with them. I considered a shared helper that takes a DataSet, compresses it and handles null. It would shrink the code, but it changes structure, and some methods compress unconditionally while others guard against null. Keeping the rename mechanical keeps the review trivial, and it ensures each method's behaviour, including its null guards, stays exactly as it is.

The edge cases are all about preserving behaviour. Save, SaveForCustomerHorizontal and SaveSmartSortingForCustomerHorizontal start their payload buffers at null and only compress when the DataSet is non-null. That guard must stay exactly as it is, and only the variable name should move. SelectSortingData, SelectSortingDataForCustomerHorizontal and the two GetGoodsInformationBatch methods compress `data` without a null check. I'm leaving that untouched too, because changing it is outside the scope of a rename. GetGoodsInformationBatchForCustomer must still decompress through ZipService.DecompressBigData and not ZIP.DecompressDS. Argument order at every service call must match what it is today, especially the swapped-looking order in SaveSmartSortingForCustomerHorizontal.

Beyond this file, the same renaming goes into the sibling agent classes in the namespace, such as the SmartOweSorting and SmartSorting wrappers. There the payloads get names like customerBuffer, goodsBuffer, findConditionBuffer and informationBuffer, and `array` disappears. All the renamed identifiers are locals, so no public signature changes and no callers need updating. I should still compile the whole solution to catch any shadowing or leftover references.

Tests can't see local names, so any tests should pin down behaviour. With a stubbed service, each wrapper should forward the compressed DataSets in the same positions as before. SaveSmartSortingForCustomerHorizontal in particular should send the smart-sorting payload first and the customer payload second. A null reply should come back as null, and a non-null reply should round-trip through the same decompressor as today. Null DataSet inputs to the Save methods should still reach the service as null arrays.